The data-rules tests check the resource pack by completing the purchase directly, with nothing on screen. That says nothing about whether the Daredevil popup's buy button reaches billing or whether the menu reacts afterwards. Move this coverage into the menu job tests so it exercises the real popup flow.

Today DataRulesTests has a test, ResourcePack_CompletedUnlocksDaredevilAndHisBike. It builds the scene, loads the achievements and clears AVGooglePlayInterface.Unlocked. It then calls CompletePurchaseForTest on InAppPurchases[9] and asserts two things: character 5 and the Daredevil bike are unlocked, and the "The Man Without Fear" achievement id is recorded. It never opens the ResourcePackButton popup or taps BuyButton. So it cannot show that billing is asked for resource_pack, or that the popup closes and the button hides once the pack is done.

I'm dropping it here, and the header comment no longer lists the resource pack, because a menu test now covers the same asserts plus more. That test opens the popup and checks for the "purchase of resource_pack" request. It confirms Johnny is still locked before completion. After completing the purchase and stepping, it checks that MenuMain2 is on top and the button is hidden. Keeping both would duplicate the unlock and achievement checks.